The model property setters wrap the value in a redundant (object) cast when they throw ArgumentOutOfRangeException for an over-long string. The cast adds clutter and is probably flagged as unnecessary. It should go everywhere, with exactly the same exceptions thrown.

Each string setter in these model classes, such as Name (50 characters) and Expression (1073741823 characters) here, checks value != null and a length limit. If the value is too long, it throws ArgumentOutOfRangeException, passing the message string, (object)value and value.ToString(). The cast does nothing. A string converts implicitly to object, and with three arguments the only constructor that fits takes string, object, string. Overload resolution stays the same, and so does ActualValue. Because of the null guard, value.ToString() is never reached on null.

I am removing only the cast. Messages, limits and the _isChanged logic stay as they are, so no behaviour shifts. The same pattern runs through many classes in PELRILOR.Model, so I am cleaning all of them together. A test should pin down three things. A string one character over a limit still throws ArgumentOutOfRangeException with ActualValue equal to that string. A string exactly at the limit and a null are both accepted.